In the private chat detail view, messages from the server response are processed in whatever order the hashtable happens to enumerate them. Messages can come out of order, and the recorded last chat id may not be the newest. Messages should be handled in ascending id order, and the last id should be the highest.

Right now the code loops directly over the entries of `chatData.Table`. Each key is a chat id, and `lastChatID` is overwritten on every pass. The existing comment already admits the problem: Hashtable enumeration order is not guaranteed. So the per-message handling inside the loop can see messages in arbitrary order, and `lastChatID` ends up as whatever key came last rather than the largest. If `lastChatID` is later used to ask for newer messages, that probably risks re-fetching or skipping some.

My plan is to first gather the keys, converted with `Global.INT32`, into an ArrayList. I sort it and then iterate the ints, setting `lastChatID = chatId`. Sorting ints matters here. Sorting the raw keys could compare strings lexically, so "10" would come before "9". The loop body presumably looks messages up in `chatData` by this id, so that lookup still needs a check to make sure it works with the int rather than the original key. A test should feed out-of-order ids, including ones with different digit counts, and assert both the processing order and the final `lastChatID`.